The fractal copies of the trending and comment boxes are meant to be translucent, so each new, larger copy lets the ones beneath it show through. Right now they render fully opaque: every copy covers the earlier ones, and only their rims peek out. That defeats the layered fractal look the app is built around. All eight generator paths (four trending boxes, four comment boxes) should make their copies about 70% opaque. The code comment that describes how the stacked copies look should also match the intended result.

Each of the eight copy-making paths builds a new box the same way. It copies font size, height, width, background and foreground from its template (TrendingBox1–4 or CommentBox1–4), scales the width by sizeMultiplier and the current depth, and sets Opacity to 70. For CommentBox1, the comment says all eleven copies anchor at the same margin. Each copy is larger than the last and drawn over it, so only the rims of earlier copies can show. That comment describes what the screen shows today, but it is not what was intended.

The cause is the opacity scale. A UIElement's Opacity is a double where 0.0 is fully transparent and 1.0 is fully opaque. A value of 70 is probably an attempt at "70 percent" on a 0–100 scale. Anything above 1 just renders as fully opaque, so every copy fully hides whatever sits under it. No exception and no warning points to this, which is why it went unnoticed. The fix is to use 0.7, which is the 70% that was meant.

I'm keeping the fix at the element's Opacity and not moving the translucency into the background brush's alpha channel. Element Opacity fades the text along with the fill. That is what lets earlier copies, text included, show through the later ones. It also leaves the shared Background brushes alone. Those brushes are assigned straight from the template boxes, so changing them could affect the originals too. I'm also leaving the value as a literal in each of the eight places instead of pulling it into a shared field. The bug is a wrong unit, not a structural problem, and a small, obvious change is easier to check. A shared constant would be a reasonable follow-up if the value ever needs tuning.

Stacking needs some thought. With translucent layers drawn on top of each other, the oldest, innermost copy is seen through every later layer. With eleven copies anchored at one point, the earliest ones get quite faint. That is probably the look that was intended, but it is worth checking visually at the deepest level. Overlapping text at 0.7 can also get busy where the copies' text lines up. If so, that is a tuning question for later, not part of this correction. The template boxes themselves are not touched here; only the generated copies change.

Apart from the eight Opacity assignments, the comment above the CommentBox1 margin has to change. It should say that copies are drawn over each other at 70% opacity and that earlier ones show through, instead of claiming only rims are visible. The other paths don't carry that comment, so they need only the value fix. I should still search the rest of the project for any other Opacity assignment that uses a percentage-style number, since the same mistake could be repeated somewhere else.

A test should pin down that every generated trending and comment box has an Opacity within the inclusive range 0 to 1, and specifically 0.7. It should cover all eight generator paths, because each sets the value on its own and a regression in one would not show up in the others. A range check also guards against anyone slipping back into percent-style values.